On a rummy tournament's details page, the status button runs the balance checks whatever state it shows. A player with no chips who taps Unregister or Take Seat still gets a "Not enough balance." toast. The balance should only matter for Register. Unregister and Take Seat should go straight through, and a player must always be able to unregister whatever their chip count. This flow also has no automated coverage: registering, a server refusal, unregistering, and taking a seat from the lobby's ALL, FREE and CASH tabs. It needs tests so it stays fixed.

Today `OnBtnTournamentStatus` in `RummyTournamentGameDetails` animates the button and then checks `App.objMainUserViewModel.PlayerChip > 0`. It does this before it looks at `TournamentState`. With a positive balance it parses `vm.entryFee` and goes down the fee path, which toasts "Invalid entry fee format." when parsing fails. With a zero or negative balance it toasts "Not enough balance.". Only after that do the separate Unregister and Take Seat blocks run. The doc comment already says the balance checks are meant to gate only the Register popup. The condition does not honour that: a broke player who taps Unregister or Take Seat sees a balance toast next to the action they asked for.

The cause is simply that the balance branch has no state guard. The smallest fix is to add `TournamentState == "Register"` to the positive-balance test. The `else` then becomes `else if (TournamentState == "Register")`, so the toast only appears for Register. I could restructure the whole handler into a switch on the state. But the Unregister and Take Seat blocks already stand on their own and are checked afterwards. Leaving them untouched keeps the change small. I will update the comments so they say the checks run only for Register.

One edge case needs care. A zero entry fee still needs a positive balance, because a non-positive balance is rejected before parsing. That rule stays, now scoped to Register. Unregistering with zero chips must work, because unregistering refunds the fee. Take Seat must produce no toast at all on the way to the table.

For the tests, the existing `Named<T>` helper only uses `FindByName`. The tournament pages are probably built at least partly in code, so their views may not be registered in a name scope. I will fall back to reading a field of that name by reflection on the top page, public or non-public. That way lookups like `RummyTourneyPlayersList` work either way.

A helper opens a tournament. It logs in, taps the lobby button and waits for rows. It taps the tab and waits until the rows match it: all FREE or all CASH by whether `EntryFee` is "0.00", or, for ALL, the full server count. It then picks the tournament by id and waits for the Details tab to load.

The tests should pin down several things:
- Tournament 102 shows Register.
- The players tab lists only "carolplay" and the rewards tab has three prizes.
- Registering moves the player to `RummyRegTournament`, and confirming returns to details showing Unregister. It takes 100 chips and adds alice123 to the server's players.
- With zero chips, Register toasts "Not enough balance." and stays on details.
- A tournament that fills before confirming stays on Register and leaves the player unlisted.
- Unregistering goes through `RummyUnRegTournament`, returns to Register and refunds 100.
- Take Seat on 103 from ALL raises `ModCommon.ImplemultiTable.UpdateMultiTable` with the expected tournament, table, game, IP and money type, and adds no toast. This last test is the one that pins the fix.